The Revit add-in's dockable pane code and its external event handlers have collected dead weight. There are locals that are assigned and never read, and a version lookup whose result is thrown away. There are redundant casts, fully qualified names where a using already applies, and repeated lookups of the active document and selection through the UI application. None of this changes behaviour, but it makes the code harder to read and produces compiler warnings. I want it tidied so each method states plainly what it does. Nothing the plugin does for users should change.

In the pane class, several things compute values that are never used. createContext reads the product version through FileVersionInfo into a local and never reads it back. Only the assembly name version reaches content.PluginVersion. The parameter-to-filter method calls p.AsString() into val and then ignores it. addProjectUUID fetches m_uiapp.Application into app and never uses it. The unused version lookup is also the only reason the file imports System.Diagnostics. Once that lookup goes, the import can go too, though I should compile to confirm nothing else in the file needs it.

There is also repetition that hides intent. In the selection loop, each ElementId is looked up once into element, but the branches call doc.GetElement(ElID) again for both the FamilyInstance and Wall pattern matches. I will test element directly, which returns the same object and saves the extra lookup. In addProjectUUID, doc already holds m_uiapp.ActiveUIDocument.Document, yet both the PO_UUID existence check and the read go through the long chain again. Using doc keeps the behaviour, because both still refer to the same active document within the call.

The other changes are small. In initBrowser, the request, menu and download handlers are each built into a single-use local and then assigned. I will assign them inline. The JSON method serialises into jsonString only to return it, so it can return the call directly. In SetupDockablePane, `this as System.Windows.FrameworkElement` is a cast the compiler already performs. Plain this is clearer, assuming the class derives from FrameworkElement, which the existing cast suggests. I am not touching the wider logic, such as the Wall branch that assigns wallType and never uses it. That is beyond a no-behaviour-change cleanup and may be a placeholder for later work.

The same cleanup applies to the companion files. In the GUID-writing handler, message is just a copy of m_strGuid, so I pass m_strGuid to paramguid.Set. The parameter lookup inside t2 can use doc instead of uiapp.ActiveUIDocument.Document, provided doc is that same document, which I still need to confirm in that handler. In the family-load handler, app, familyOpts and currentInstCollectorGuid are never used. The selection calls can go through uidoc, which is already uiapp.ActiveUIDocument. I need to check that familyOpts really is unused there and that no family load relies on the instance. In the Ribbon class, the `using AldeRex;` import is redundant inside namespace AldeRex. The AldeRex.Forms qualification is covered by the existing using, and the `as` casts for FrameworkElement and IDockablePaneProvider are redundant since MainPage implements both.

The edge cases are about ordering and identity, not values. Dropping the second GetElement is safe because it returns the same element for the same id within the loop. Dropping the FileVersionInfo call removes a file read that could in principle have thrown if Location were empty. That is a behaviour difference only on a failure path, and the value was never used anyway.

Tests should pin down that the JSON context still carries PluginVersion as the assembly version string and Software as "Revit". addProjectUUID should still return the existing PO_UUID when present and raise the event otherwise. Selecting family instances should still populate the dictionary keyed by family name without duplicates. A build with warnings shown should confirm the unused-variable warnings are gone.